The partial class SkinEditionControllerGenerated is spread over several generated files, and they don't agree on its base class. Some name CommunityControllerBase in the Administration namespace, one uses the Administration.Controllers namespace, and one uses the Fenlalio MvcLib namespace. On top of that, many files carry using directives and aliases that nothing references. The base class should resolve to one type, AlneDex.Mvc.Community.CommunityControllerBase, in every part, and the dead imports should go. That way the class builds consistently and the generated files are easier to read.

All parts of a partial class have to name the same base class, and today SkinEditionControllerGenerated does not. Several parts qualify CommunityControllerBase with conflicting namespaces. This file's part names it unqualified, so it binds to whatever the using directives and the enclosing namespace bring in. It also carries a long list of imports that appear unused, such as the LookupValues, Powers, Scopes and TreeModel.Http namespaces and the aliases S, G, CN, P, ActionDoneArgs, DialogArgs and ScopeNames_Sum_Enum_Type. Those extra imports add noise. They may also have helped blur which CommunityControllerBase each part actually resolved to.

In three of the other files I fully qualify the base as AlneDex.Mvc.Community.CommunityControllerBase. The part declared here sits in AlneDex.Mvc.Community.Administration.Controllers.Generated, so lookup walks out through the enclosing namespaces. If no closer CommunityControllerBase exists, the unqualified name reaches AlneDex.Mvc.Community, so I can probably keep the short name here. I'll confirm that no remaining using directive and no nearer namespace still defines another CommunityControllerBase. I chose to trim usings rather than add more qualification because the remaining imports, such as ViewElements, Triggers, TreeModel, UI and the Models namespaces, are still what the file needs.

Before dropping each alias or namespace, I have to check that nothing in the body refers to it. That includes attribute arguments and generic type arguments. The G and S aliases in particular may appear somewhere deep in the file.

The real test is compilation. Every partial part must agree on the base type, and removing the imports must leave no unresolved identifiers. A reflection check that SkinEditionControllerGenerated's BaseType is the generic AlneDex.Mvc.Community.CommunityControllerBase over SkinEditionModel would pin the intended base down.